The lobby test for the Deck button does not really check anything. It calls the click handler inside `Record.Exception`, so any exception is thrown away. It then only asserts that a `DeckInventory` object exists, and the test itself creates that object. The test should show that clicking Deck opens a deck screen with the player's army cards in their slots, and that nothing fails along the way.

Today `LobbyTests` builds a bare `DeckInventory` by hand: a carousel, movement buttons, a few children and three `Text` totals, then a `DeckController`. It sets no `gameController`, no card or pack prefab, no star resource and no FTUE layer. So `deckButtonClick` probably throws once the controller tries to lay out cards, and `Record.Exception` hides that. The only assertion left would pass even if the screen never opened. `DeckTests.build` already builds a complete deck layer with its tutorial layer, prefabs and the `Prefabs/Star` resource. Copying that into the lobby test would mean two hierarchies that slowly drift apart. Instead I'll move that part into an internal static helper on `DeckTests` that takes the `GameController` and returns the `DeckController`. `LobbyTests` will pass its `gc` in.

`DeckTests.build` then needs to keep the camera's `GameController` and hand it over, rather than have the helper look up "Camera" by name. That lookup would tie the helper to the deck test's scene. In the lobby test I'll call the handler directly and assert that `DeckInventory/ArmyCards/Slot1/panda4star1` exists. That path assumes the lobby's player data puts `panda4star1` in the first army slot, which still needs a look. Finally, `noExceptions()` should catch anything that is logged rather than thrown.